Generate Bill on the billing form is blocked while BillSearchForm is visible. The closure report form, which the other billing handlers now treat as a blocking overlay, does not block it. A bill should not be generated while the closure report is open. The guard should match the other handlers.

GenerateBillClick does nothing unless five forms are hidden: SelectCustomerForm, ItemSearchForm, ReservationSearchForm, BillSearchForm and SupplierSearchForm. The billing handlers in the sibling files are moving to a common set of blocking forms: TableStatusForm, KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm. ClosureReportForm is in the cell-click and tile-click guards, but it is missing here. So the closure report can sit open and a bill still gets generated. I'll put ClosureReportForm in the slot where BillSearchForm is now. That keeps the five-form shape and leaves the rest of the condition alone.

I'm not rewriting this guard to copy the sibling set exactly. This button guards against a different set of lookups: customer, item and supplier search. Those should keep blocking, so the lookup checks stay. One change is not a pure addition: BillSearchForm will no longer block bill generation. I still need to check whether any flow can show it over this form. The item and amount validation inside the guard stays as it is. A test should open ClosureReportForm and confirm that clicking GenerateBillButton does nothing. With every listed form hidden, the button should still reach the "Add atleast one item" check.